The wolf runner script, and the vegetable bounds check next to it, reach the component's transform and game object through an explicit `base.` qualifier on every access. The start position, the run target, effect spawning, the fade-and-reset after a hit and the run loop all do this. The qualifier adds nothing, because these classes don't hide those members, and it makes the MonoBehaviour code noisier and out of step with ordinary Unity style. Please tidy these scripts so they read like normal Unity code while the wolf and vegetable behaviour stays exactly as it is now.

The wolf script does several things, all through `base.transform` and `base.gameObject`. Start records the initial position and sets a run target 24 units to the left at the same y. It subscribes WolfStoleSheep to the trigger event on a ColliderEventSystem it gets or adds, then calls Run. When a sheep enters while stopTrigger is set, it spawns WolfEnterEffect at the sheep with the wolf's rotation. Another branch handles a hit on the wolf: it kills the transform's tweens and spawns wolfEffect at the wolf. It then fades the SpriteRenderer out and, on completion, snaps the wolf back, fades it in and restarts after Delay. A bullet2 contact spawns pumpkinEffect at the wolf. Run tweens toward WolfGoPosition and on completion returns the wolf to its start. The vegetable script destroys its own object once its position leaves the MinX/MaxX/MinY/MaxY box.

Nothing here is broken. The need is readability. `base.transform` and `transform` resolve to the same inherited Component property, because neither class declares its own `transform` or `gameObject` member. The qualifier is pure noise, and it makes readers wonder whether some override is being bypassed. So the fix is to drop the qualifier everywhere in these classes. That includes the lambdas passed to OnComplete, where `transform` still captures `this` exactly as before.

I considered caching the transform or the SpriteRenderer in a field. The code repeats `GetComponent<SpriteRenderer>()` several times, and caching would be a reasonable follow-up. But it changes behaviour subtly if components are swapped at runtime, and it goes beyond a style cleanup. I also keep `Object.Instantiate` and `Object.Destroy` qualified as they are. They could be called unqualified from a MonoBehaviour, but leaving them avoids any question of which `Object` is meant, and it keeps the change narrowly about the `base.` prefix. The redundant `transform.gameObject.GetComponent` chain stays too, for the same reason.

The edge cases to keep intact are the orderings that matter. In WolfStoleSheep, the existing comment about reading the sheep count before the destroyed sheep leaves the hierarchy still holds, because Destroy still comes before that check. In the hit branch, DOKill on the SpriteRenderer still precedes the new fade, so a hit during a fade-out still drops the earlier fade and yields one restart. Run still checks canInvoke before starting WolfNewInstance.

Before finishing I should search the project for any subclass or partial declaring a `transform` or `gameObject` member, since that is the only way this edit could change meaning. That is probably absent, but it needs a look. There are no logic changes to test. A quick play-mode check should confirm the wolf runs left and resets, that a hit fades it out and in once, and that vegetables past their bounds are destroyed. The project also needs to compile cleanly.